Connecting to a device whose type is not yet known fails at once. The description loader gives up when there is no DTM id, so the scan and demo path cannot identify or authenticate the device before its type is read. Also, loaded descriptions lack the app's own additions: the identification and authentication transactions, the P2 corrections, the P3 patches and transactions, and the customer service menu. Unit texts for block parameters ignore the block type and fall back to a caller-supplied default. The device screens need these units, so they should be reachable from outside the model.

Today ExecuteLoadParameterDefinitionsForDeviceType returns false as soon as dtmId is null. When it has an id, it loads the context, parameters, transactions, pages and tree node files, and builds DevData through VariableHandling.LoadDevData. Only then does it assign the lists to the model. Nothing from the app is added, so the lists hold exactly what the files contain.

The connect flow, which the demo test exercises through PrepareForDemo and ConnectToDeviceWithVvoCheck, has to read the identity and run authentication before it knows the DTM. With no id, the model should still get a working TransactionList and ParameterList. I give it fresh empty Transactions and Parameters, add the identification parameters and the authentication transactions, and return true. That keeps the pre-identification state small, and nothing there depends on a Context that does not exist yet. The identification helper is called here without a platform, while the full path passes context.Plattform. I still need to check that the helper accepts the missing argument.

When the files do load, the order matters. DevData is built from the parameter list, so every addition has to happen before LoadDevData. Otherwise the added parameters would have no instance variables. The steps are: identification and authentication, then P2ParameterCorrections with the dtmId and platform, then, only when Plattform is "P3", the app patches to parameters and pages and the extra P3 transactions. The customer service menu is added to ParameterTree last, before DevData is built.

The patches run on the loaded objects after they are assigned to the model fields. I assume the helpers change those instances in place and do not replace them. That needs a look, because AddSpecialP3Transactions takes no arguments and probably works on TransactionList. Pages and ParameterTree are only patched after they have been swapped from null to empty instances, so neither patch can be handed a null.

GetUnit becomes public, because the edit popups in the new model partial need units. Its third argument is now the block type, not a default unit. That type is passed to GetPropertyValue for both UnitCode and Unit, so parameters that live in blocks resolve to the correct instance. The fallback is now an empty string. Existing callers that passed a default unit have to change to pass a block type, or null for none.

Tests should pin down three things. A load with a null id returns true and leaves authentication transactions in place. A P3 description gets its special transactions while other platforms do not. After a full load, DevData contains the variables the app added. The demo connect test for DTM "11164" covers the whole path end to end.